On the hero upgrade screen, clicking a hero item passes a role index offset by 100, so selection is tracked as values from 100 up, and the wrap-around path also lands on 100 plus the role count. The fifth item also plays the first hero's music instead of its own. Selection should use plain zero-based role indices matching the role count, and each item should play its own hero's music.

Right now onItem1Click through onItem5Click each call updateItemClick with 100, 101, 102, 103 and 104. The branch that wraps the selection sets curRoleId to 100 + UIconfig.RoleMax. So curRoleId lives in a 100-based range, while UIconfig.RoleMax is a plain count. That mismatch is probably why selection indices go wrong. Also, onItem5Click checks and sets heromusicid to 1 and starts waitForMusic(1). Items 1 to 4 use 1 to 4, so item 5 plays hero one's track, and switching between items 1 and 5 never resets lockitemClick.

I'll pass 0 to 4 to updateItemClick and set curRoleId to UIconfig.RoleMax in the wrap branch. That keeps everything in one zero-based space instead of adding offsets back and forth. For item 5 I'll use 5 for heromusicid and for waitForMusic, matching items 1 to 4. The music ids stay one-based, which is separate from the role index. The wrap branch also calls waitForMusic(curRoleId), so it now gets RoleMax instead of 100 + RoleMax. Whether that matches a valid music id still needs a look.

Other places that read curRoleId, or compare it against 100-based values, need checking: updateItemClick itself, SwitchToNextGroup, and any table lookups. A test should click each item and confirm curRoleId is 0 to 4, and that wrapping gives RoleMax. It should also confirm item 5 requests music 5, and that alternating between items 1 and 5 plays music each time.